The test suite checks pieces of the adventure mode on their own, such as floor generation with matching exits, but nothing drives an actual run from program start. A regression in the path that loads a floor, moves the player through a door into the next room, starts that room's fight, locks and unlocks its doors, and ends the run on death would go unnoticed. I want a single end-to-end test. It should start the real game, set the player up the way character selection leaves it, and confirm that each of these stages happens within a bounded number of frames.

The existing tests in this class build floors directly and check that their structure is connected. They never run the game loop. Room transitions, door locking and the death dialog are the parts that break most easily, and they only work once the FarseerPhysicsGame, its ScreenManager, the loading screen and PhysicsGameScreen all cooperate. So the test has to construct the real game, step it with RunOneFrame, and poll for conditions. I'll write a small RunUntil helper that takes a predicate and a frame budget and asserts the predicate at the end, so a stall fails with a clear message instead of hanging.

The setup copies what character selection does. It sets difficulty_level to 1, calls RoomController.InitGame, adds a Player with race 0 and class 0 and the class spell in slot 0, then calls LoadingScreen.Load with a BackgroundScreen and a PhysicsGameScreen. After that I check that the start room is current and unlocked, that the floor has at least 9 rooms, and that the player is among the screen's objects. Floors are random, so I can't hardcode a door. I pick the first side from 1 to 4 where GetExit is non-negative and derive an outward vector from it. I place the player just inside DoorPosition and push him outward each frame, but only while the body is dynamic, since the transition probably switches it. The test waits for current_room to change and player.locked to clear.

Several edge cases matter. The next room may carry an event_handler that controls its own locking, so I only assert that locked matches the presence of live enemies when there is no handler. To end the fight I call RemoveDrops and then Die on every enemy, iterating over a copy because dying may mutate the list. This avoids loot and experience side effects, like a level-up dialog, that would confuse the later search for a PopUpDialogScreen. Death comes from RemoveHealth with RemoveHealthType.Self for ten times max_hp, which is certainly enough.

This test relies on the screen_type distinction between adventure and challenge screens that the enemy stat code now branches on. Challenge screens set their own type and build a one-room floor, so the default PhysicsGameScreen has to behave as the adventure mode. The test should pin down four things: arriving in the room behind the exit it walked through, with that room explored and the player inside its bounds; the doors unlocking after the enemies are gone; the player ending up dead; and the dialog appearing.